In this form, and in the feedback form, the click handlers for the buttons still carry the designer's default names (button1_Click, button2_Click). Those names say nothing about which button they serve. The same name also turns up in more than one form, which makes the code hard to read and search. Each handler should be named after the button it serves.

In this form, button_browse is wired to button2_Click, which opens openFileDialog1 with a "*.txt" filter and single selection. button_zapisz is wired to button1_Click, which checks that each box holds four characters. The controls were probably renamed after their handlers were generated, so the handler names now suggest controls that don't exist. The feedback form has the same problem: button_feedback_cancel's handler, which just calls Hide, is also called button2_Click.

I'm renaming each handler to the controlName_Click pattern the designer would produce today: button_browse_Click, button_zapisz_Click and button_feedback_cancel_Click. The handler bodies stay as they are. Designer files subscribe by method name, so each designer's EventHandler line has to change along with its method, or the build breaks. I should still grep for any other callers of the old names. A quick check that each button still triggers its handler is enough, since behaviour shouldn't change.